Several test classes each carry their own copy of the same helpers: the form-encoding shortcut, and the code that creates an active user and signs them in over the mobile API. The copies have already started to differ in small ways. I want one shared version that every test class uses, so the setup stays the same everywhere and future fixes happen in one place.

Right now this test class defines its own static Form helper and a User helper. User builds a unique email, calls app.CreateUser, signs in with app.MobileSignIn, and returns the client, id, email and token. It takes the id from the sign-in response and ignores CreateUser's result. The chat test class does nearly the same thing but takes the id from CreateUser. The job tests have another Form copy. Since User depends on the fixture's CreateUser and MobileSignIn, it belongs on AppFixture as an instance method, MobileUser. Form needs no state, so it can be a public static on the fixture. A `using static` import then keeps every existing Form(...) call unchanged, and the call sites don't need an extra prefix.

I'll keep the local User in this class as a one-line forward to app.MobileUser, so its callers stay the same. The shared version takes the id from CreateUser. That should be the same user as the sign-in's userId, though it is worth a quick check. The chat class wraps MobileUser and adds its CanCreateGroup update. No new test is needed. The existing tests should build and pass unchanged, which shows the shared helpers behave like the copies they replace.